Three backup console options are ignored or misapplied. Giving an encryption algorithm, encryptor type and encryptor name together leaves the backup unencrypted, so all three should be honoured when they are all present. In log shipping, when both a backup and a restore schedule are given, the restore job on the destination runs on the backup schedule; it should use the restore schedule. And the data and log folder entries of a log shipping destination are never read when a user passes all five destination arguments plus both folders. Each option should take effect as documented.

Three separate mistakes sit in this command line handler. They are unrelated, but each is small and shows up when building commands from switches, so I am fixing them together.

First, encryption. When building the backup command, the code fills EncryptionAlghoritm and EncryptorType only if the algorithm and type switches are applied and EncryptorName is not applied. That is backwards: an encrypted backup needs a named key or certificate. So a user who gives all three gets no encryption, and one who leaves out the name gets a half-built setting. The fix is to drop the negation and require all three switches. I considered relaxing this to accept any of them, but a partial setting is not useful to the server, so requiring the full set is right. A test should run a backup with -encalg aes256, -enctyp asymmetric and -encn Key1 and check that the command carries Aes256, Asymmetric and the name Key1.

Second, log shipping schedules. The source and destination jobs both call ExtractScheduleInfo with no arguments, and that method picks BackupScheduler first, then RestoreScheduler, then Scheduler. With both backup and restore schedulers given, the restore job on the destination therefore gets the backup schedule. I could write a separate method for restore schedules, but the parsing after choosing the argument array is identical, so I will give ExtractScheduleInfo an optional restoreSchedule flag, defaulting to false so every other caller behaves as today. When it is true the BackupScheduler branch is skipped, and the order falls through to RestoreScheduler and then Scheduler. Only the destination job in log shipping passes true. Edge case: if only BackupScheduler is applied, the restore job now falls to the last branch; I need to check what that branch does when Scheduler is not applied, since args may stay null. I'll update the comment on the method to describe the flag.

Third, the destination folders. The data and log folder entries are extracted only when LogShippingDestinations holds exactly six values. Five arguments are read before that point, and the two folders make seven, so with the count at six a complete entry never reaches the folder extraction. The test should compare against seven. I'll also reword the comment so it says what the seven are. Whether six values should be an error instead of silently leaving both folders empty is a question for the validation code; I leave that behaviour as it is.

Tests should cover each case through the console: an encrypted scheduled backup; a log shipping run with both -bsch and -rsch where the source job's schedule matches the backup switch and the destination job's matches the restore switch; and a log shipping destination with all seven arguments, checking that the data and log folders reach the restore command. I also want a case where only the general scheduler is given, to make sure both jobs still share it.